When the risk dialog is opened with a risk key that no longer exists, for example because the risk was deleted elsewhere, it does not come up empty. It silently shows whichever risk the binding happens to sit on, and saving can then write changes to that unrelated risk. The dialog should show no risk at all when the key is missing, so no other record can be viewed or changed by mistake. Its other actions must then cope with having no current risk, without crashing.

Today the load code fills rADataSet.Risk and calls bindingSource.Find("risk_id", _CurrentKye). When Find returns -1, only currentKey stays unset. The binding position is left where it is, so the form's bound controls show whatever Risk row is current, and a save would go through that row. The comment even describes this as intended ("the position is left as it is"). That is the cause: a missing key falls back to some other record instead of to nothing.

I could try to move the position to -1 or disable the controls, but emptying rADataSet.Risk in the else branch is simpler. With no rows there is nothing to show and nothing the adapter could write back. The same fix belongs in the sibling risk page and in the risk-source form, which clears Risk_Source the same way. Once the table is empty, bindingSource.Current probably returns null, so every reader of the current row needs a guard. In getDamage, currentDataView is indexed for frequency_id and the damage columns, so a null check has to come first, leaving the marker uncoloured with Tag 0. In linkLabel1_Click the cast of Current gives null, and the handler should just return. I still need to check the other handlers in this file that read bindingSource.Current.

A test should open the dialog with a nonexistent risk_id. It should check that the Risk table is empty, that getDamage runs without an exception and leaves Tag at 0, that clicking the link does nothing, and that saving does not change any existing risk. A valid key must still select and show its row as before.